The local list in ConvertWmiObjectToBcdObject is named BCDObjects, in PascalCase, which reads like a type or property and does not match the camelCase convention for locals. It should follow the convention, as part of a wider naming cleanup in the BCD code, so readers are not misled.

ConvertWmiObjectToBcdObject walks the array of WMI objects, converts each one, and collects the non-null results in a List<BcdObject>. That list is named BCDObjects. The code is correct. The name is the only problem: it is PascalCase with an all-caps acronym, so at the Add and ToArray calls it can be mistaken for a member or type. The related cleanup elsewhere replaces names such as legacyNTFileSystemDriveType and biosBootSuccess, as well as magic numbers, with clearer identifiers and enum values. This method should match that.

I am renaming the local to bcdObjects. That keeps it consistent with the local bcdObject inside the loop and with the BcdObject type casing. I am not doing a larger rewrite, such as a LINQ Where/Select: behaviour and null filtering must stay exactly the same, and this is only a naming pass. All three uses of the name are inside the method, so nothing outside it changes. No new test is needed beyond the existing conversion coverage. That coverage should still show that null conversions are skipped and that order is kept.